The piggy bank event reports nothing to analytics. We cannot see how many players start the event or how many go on to buy out the piggy bank. Both moments should be tracked so the event's funnel can be measured, as it already is for other live events.

In the piggy event manager, starting the event builds a PiggyStartEventAction, stamps it with the server-adjusted time, and queues it through ApiPendingActions. onPiggyBankPurchased writes the current player's piggyStart into KeyValue under rewardKey(). Neither path emits any analytics, so the funnel from start to buy-out is invisible. The grow-up event is getting the same treatment at its start, through AnalyticsManager.Instance. I'll follow that pattern with a piggy-specific logging call and a set of piggy event identifiers, one for event start and one for a successful buy-out. That keeps every live event going through the single analytics manager instead of each manager calling the SDK directly.

The start event belongs right after the action is queued. The buy-out event belongs after the reward key is written, because the purchase is only recorded as successful at that point. I still need to check whether onPiggyBankPurchased can run more than once for the same purchase, since that would double-count buy-outs. A test should check that each path logs its event exactly once.